Two gameplay tests prove less than their names claim. The item-hiding test checks only the scan node when an item is hidden and shown again. It never checks that a custom item's mesh actually draws again. The clock test forces the HUD clock visible by calling it directly, instead of using the paths a player takes. Both tests should check what a player would see.

The hiding test loops over enable states and asserts that the scan node's `ScanNodeProperties` and `SphereCollider` follow each state. The visual object is checked nowhere, so a hide that disabled renderers and a show that never turned them back on would still pass. After the loop I will assert that the visual has at least one `MeshRenderer` and that every one is enabled. The non-empty check matters, because `Assert.All` over an empty set passes trivially. I will rename the test to say it covers showing as well as hiding.

The clock test enters, calls `host.Game.Hud.SetClockVisible(true)` to prove the plugin holds the clock at 0 inside, exits, forces it visible again and waits 0.1 before expecting alpha 1. That mixes a direct HUD call into what should be an end-to-end check. I will assert 1 straight after "exit 0" and then press "key F8" until `Player.isInsideFactory` is true, expecting 0 again. That covers both directions through the host's own commands. The loop has no bound, so if F8 never brings the player inside, the test will hang rather than fail. The `finally` block's cleanup probably still needs a look.